In the employee form, typing an Id that does not exist and pressing Enter keeps the open employee but leaves the unknown Id in the Id box, so what shows no longer matches what a save would write. Also, opening the form with an unknown Id should start a blank new record instead of trying to reopen a missing one.

After the CNH category combo is filled, the load code shows the record again with `Localizar` whenever `idbl_Ctrl_Ids` is above zero, and otherwise clicks Novo. When the constructor was given an Id that matches no row, `Txt_Id` is still 0. `idbl_Ctrl_Ids` probably does not reflect that failure, so the form tries the missing Id again and never starts a new record. Testing `Val(Txt_Id.Text)` ties the decision to what the constructor actually found. A test should open the form with 999 and expect `Txt_Id` to be "0", the default sector "ADM" and Excluir disabled.

On Enter in `Txt_Id`, `Localizar` with an unknown Id leaves the current record loaded, but the box still shows the typed value. After `Localizar` returns, I write `idbl_Ctrl_Ids` back into `Txt_Id`. That field holds the open record's Id whether or not the lookup found a row. I leave `Localizar` itself alone, because it is shared and changing it could affect other forms. `Frm_Operacao_Os` has the same Enter handler and needs the same fix. The tests should type 999, press Enter, then check that `Txt_Id` shows the open record's Id again and that Salvar still updates that record.